Building the label conversion tables for an enum throws an ArgumentException when two enum members share the same underlying value, such as an alias for an existing member. Such enums should work: the value should map to the first member's labels, and every member's label should still convert back to its value.

Right now the forward tables m_convertTable, m_convertShortTable and m_convertNoteTable are keyed by the enum value and filled with Add. When an enum declares an alias with the same value as an earlier member, the second Add hits the duplicate key and throws. The whole conversion setup then fails for that enum type. Switching to TryAdd keeps the first member's label, short label and note for the shared value and skips the later ones. The back table keyed by the lowercased label is filled further down and still takes each member's label, so alias labels keep converting back.

I leave the back table strict on purpose. Two labels that differ only by case are a real conflict, and it should keep throwing, so I rewrite the comment to say that. Tests should check three things: an enum with an alias builds without throwing, converting the shared value gives the first member's labels, and parsing either member's label gives the value.